In Level9 the HealthDecreaser object switches on while enemies fire, but the player's health never drops. The prison lock also cannot be shot open, so the mission cannot be finished by playing. Shooting the lock should break it, open the cell and complete the mission. Enemy fire should actually drain health.

The scene builder creates the HealthDecreaser and PrisonLock objects with Obj(..., null, false), and that is all it does. Nothing gives them behaviour. Enemies and the helicopter set HealthDecreaser active, but the HealthBar never shrinks. The sniper's SendMessage of ApplyDamage reaches PrisonLock and nothing receives it, so PrisonerAI.lockBroken is never set unless a test sets it by hand. I am adding two small MonoBehaviours, HealthDecreaser and PrisonLock, and attaching them to those objects right where they are built, with Add<T>. Hooking ApplyDamage into PrisonerAI itself would tie the lock to the wrong object. The shot hits the lock, so the lock should own its reaction.

The HealthDecreaser has to stop draining health once the player pauses, dies or completes the mission. It also must not push the bar's x scale below zero. Its Start looks up HealthBar, and since it starts inactive, that lookup waits until it is first enabled.

The tests should stop setting lockBroken directly and send "click PrisonLock ApplyDamage 100" instead. After that, the door should open, the prisoner should walk, and the MissionCompleteMenu should come up after the wait. level9Clear should be saved. The health bar should then hold steady. The earlier firing phase should show that PlayerHealth < 100.